The move-node tool behaves awkwardly. A press on a node immediately opens a line sketch, and the destination is taken from that sketch's last vertex, or from the release point when the sketch has fewer than two points. Users expect a simple gesture: press on a node to pick it, release where it should go. A press on a different node should switch to that node. A press on empty map should not lose the pick. Cancelling should drop it. The activation prompt should appear as an information message, and snapping should be on for the tool.

Today `OnToolMouseDown` acts only when nothing is selected. It calls `SelectAsset` for a node at the raw press point, starts a sketch if it finds one, finishes the sketch otherwise, and stores the result in `m_pSelectNodeInfo`. `OnToolMouseUp` reads the current sketch. If it is a `Polyline` with more than one point, it takes the last vertex as the destination, otherwise the release point. It then calls `GISTools.MoveNode` without awaiting it, clears the selection, and finishes the sketch. The destination therefore depends on the sketch state rather than on where the user lets go. With a node already selected, a press on another node does nothing useful.

I am dropping the sketch-vertex lookup entirely, so the release point is always the destination. Press and release become the whole gesture, and the `GetCurrentSketchAsync` branch and its one-point special case go away. I considered keeping the sketch as the source of the destination and only fixing the selection logic. That would leave two competing ideas of where the node lands, and the release point is what users actually see. I also turn on `UseSnapping`. The press location is still read raw from `ClientToMap`, and I am deliberately not consulting `SnappingResults` here, even though the sibling reshape-link tool does.

Mouse-down gets two branches. With nothing selected, it calls `SelectAsset` with the extra trailing `true` argument, always finishes any sketch, and stores whatever comes back, including null. With a node already selected, it calls `SelectAsset` with `false` in the third position. If that finds a node with a different `AssetID`, the tool finishes the sketch and replaces the selection. If it finds the same node, it starts a sketch so the drag is visible. If it finds nothing, it finishes the sketch but keeps the selection. I need to check what the new fifth parameter of `SelectAsset` controls, and what passing `false` for the third changes, before relying on them. The doc comments should state the true/false convention.

Mouse-up now awaits the `QueuedTask` and awaits `GISTools.MoveNode`, so `m_pSelectNodeInfo` is cleared only after the move completes. Both handlers become `async void`. Overriding these void handlers rules out returning a `Task`, so any exception inside them cannot be observed by a caller, and I should keep the bodies simple. Mouse-down still discards its task with `_ =` instead of awaiting. Its work is queued on the same `QueuedTask` before mouse-up's, so ordering should hold, but that is worth confirming. `OnSketchCanceledAsync` keeps clearing the selection, and I document that. The activation message moves from `MessageBar` to `MessageCategory.Information`, so the `using` block now brings in `CyneTra.Application` and `CyneTra.Core.Common`. The nullable annotation on the field goes.

Edge cases. A press on empty space with nothing selected stores null, so the release does nothing but finish the sketch. A plain click with no drag moves the node onto its own press point, which is effectively a no-op move through `MoveNode`. Because mouse-up clears the selection after every release, the "already selected" branch of mouse-down is reached only if a release did not clear it first. I want to verify that this branch is actually reachable in normal use rather than assume it.

A test should pin down several things. Pressing a node and releasing elsewhere moves it to exactly the release point, and the selection is null afterwards. Releasing with no selection calls no move. Cancelling the sketch clears the selection. The branch for a press on a different node swaps `m_pSelectNodeInfo`. The branch for a press on nothing leaves it unchanged.